When USPS extra service names are read from the source, one unrecognized name or a name in a different case makes no extra services get added at all. Each valid service should still be applied, and unsupported names should simply be logged.

Right now the code builds the service list with a Select that calls Enum.Parse for each entry in source.Usps.Services.Service, then ToList. Enum.Parse is case-sensitive and throws on an unknown name. Because ToList forces every parse before the foreach over services begins, a single bad entry throws before any option is added. The existing comment says that exception is logged and not rethrown, so the whole set of options is quietly lost. A name like "certified" instead of the enum's exact casing fails the same way.

I'll parse each name on its own with Enum.TryParse, ignoring case, and log any name that fails with logger.Debug. That way I don't have to wrap every item in try/catch, and the switch on service further down stays the same. One thing to check: Enum.TryParse also accepts numeric strings, so a digit string that does not match a defined value could still get through. Tests should cover a mix of valid and invalid names, where only the valid ones are applied, and a lowercase name, which should now be accepted.